When the customer-extraction CSV export runs and the extraction step fails, for example because no items are ticked and the query errors out, the export still carries on. It can write a CSV file and report success. What's wanted is that a failed extraction produces no file and shows the error message instead of "処理が終了しました。", so users aren't misled.

Today the CSV handler calls Sub定義内容_Get and then Sub顧客抽出_Teigi_Main as a void call. Only after that does it test fncCSV_Write_Head定義 and then fncCSV_Write_Item定義. Inside Sub顧客抽出_Teigi_Main there is already a local fl_Ret that tracks whether the extraction worked, but it never gets out of the method. So a failed query still goes on to the head and item writers. The success branch sets the finished message via FncGET_MSG and updates gstrIniCSV_WRITE_PATHLast. I don't see a branch that shows an error when fl_ret is false.

My plan is to make Sub顧客抽出_Teigi_Main return bool and hand back its existing fl_Ret. The caller then chains the calls as Sub顧客抽出_Teigi_Main() && fncCSV_Write_Head定義(). Short-circuiting means no header gets written after a failed extraction. I prefer this to checking some shared state afterwards, because the flag already exists and this keeps the flow linear. I'm also adding an else branch that calls FncGET_MSG(20, 0) and shows it through CntFP.cntsubFP_Disp(5). The else also skips updating the last-path setting. I still need to check whether anything else calls Sub顧客抽出_Teigi_Main and expects it to be void. The test should export once successfully, delete the file, untick the items, and click again. Then it should assert that no file exists and that the label reads "エラーが発生しました。".